Stopping an auto-tuning run should end the run cleanly and leave a log file whose first line is the "日付:" header, followed by the comment, SV and column lines, and then the data rows. Save is reached from the timer thread and also from the Stop click on the UI thread. The way the header is currently handed to the UI thread is fragile, so the file's layout cannot be relied on.

When the log file does not exist yet, Save builds the header by reading txtComment, txtSV and the other controls. It posts that work with BeginInvoke, stores the IAsyncResult in the form-level field ar, and then calls EndInvoke(ar) so the header lands in saveData before the row loop appends the rows. That is an asynchronous call made synchronous by hand, and its handle lives in a field that both the timer thread and the UI thread can reach. On the Stop path the caller already is the UI thread, so correctness depends on how EndInvoke behaves when it is called from the thread that must run the callback. I would rather not depend on that.

Control.Invoke states the intent directly. From the timer thread it blocks until the delegate has run on the UI thread. From the UI thread it runs the delegate at once. Either way the header comes before the rows, so ar can go, and I will update the comment to match. A test should drive Start and then Stop, and check that Start is enabled again and that the file's first line, with any BOM trimmed, begins with "日付:". To reach that point the test first presses F4 with no device behind the port and then with a device. The MainForm failed-connect path probably needs a look so that the retry connects again.